When a user opens the add-file dialog with Outlook emails selected and cancels it, then opens it again and confirms, the add-file path seems to misbehave. It may surface an error or leave things in a bad state. Cancelling and reopening should work cleanly, with no error in the output, and the check-in should still succeed.

The scripted UI test selects Inbox items 1 and 2, presses buttonAddFile, picks a node, clicks m_okButton, accepts the dialog, and then checks that the check-in succeeded and that the vault holds "Kick-off meeting.msg", "Drawings for review.msg" and "bracket.dwg". It never covers pressing buttonAddFile and then m_cancelButton. That path probably leaves state behind: saved messages, a half-built selection, or a handler that fails when the dialog opens a second time. The result is an error reported on the next attempt. The fix belongs in the add-file handling, in files other than this test, so that a cancel throws that state away and a second open starts clean.

I want the test to prove cancel-then-retry. So I'm inserting a press of buttonAddFile and a click on m_cancelButton before the existing flow. I'm keeping the assertions on the vault file names as they are, which shows the cancel does not add or duplicate any file. I'm also asserting that the output never contains "error:". That catches any error logged by the cancel path, or by the reopened dialog, that the success message alone would not reveal.